Nothing in the test suite covers what happens when a dino gains more EXP than one level needs. Overflow should carry across several levels, each costing level × 3, and stop at level 100. Without a pinned rule, a regression in levelling could ship unnoticed.

DinoData.Stat exposes SetLevel, ExpUp, level and exp. The intended rule is that each level costs level × 3 EXP, the remainder carries forward, and progression halts at 100. I don't want to restate that rule here; I'd rather pin it with concrete cases that force a multi-level carry. Starting at level 1 with 10 EXP: level 1 costs 3, leaving 7; level 2 costs 6, leaving 1; level 3 would need 9. So the result should be level 3 with 1 EXP. That single case checks both the carry and the per-level cost.

For the cap, I start at level 99 with 1000 EXP. That is far more than 99 × 3, so the stat must stop at level 100. I expect exp to be 0 there, which means surplus at the cap is discarded. I should confirm that ExpUp actually zeroes it rather than keeping the leftover. A theory over level, exp, newLevel and leftExp covers both cases. Comparing a single tuple keeps each failure message readable.